Test helpers keep patching the global popup manager's in-game text objects by hand, and several tests reset static flags themselves at their end. This setup belongs where the shared scene and test base are built, so individual tests stop carrying it.

Right now LevelTests.Map loads GlobalGameManagerScene and then assigns three bare objects to p1InGameText, p2InGameText and neutralInGameText on PopupManager.instance. It does this because a room change hides those texts. ItemTests' Pickup does the same for the player texts. Meanwhile the scene builder already creates these texts with FText attached. So the helpers are overwriting something the scene provides, and the builder is probably where any missing piece of the texts should be added. Once the scene builds them as proper hidden HUD labels, Map can drop its block, and its comment should only mention the managers and the area's rooms.

The same spread-out setup shows up with statics. Some tests end by clearing PlayerInfo.cutscene, and OpenSaveSlots zeroes ClosePopupWithEsc.lastTimePopupClose. If a test fails before its last line, the flag stays set and leaks into the next test. Resetting these statics in the GameTest constructor, alongside the restart and transition flags, avoids that. A test should pin down that a room change through Map still runs with no logged exception, using the scene's own texts.